The baseline editor's exceptions get nothing from the loaded Nessus scans. When someone adds an exception, the picker does not list the scans' findings, so the plugin ID has to be typed in from memory. The exception drawer also cannot show the severity, plugin name or plugin output for that ID. The Add Exception picker should offer each non-informational plugin from the loaded scans, listed once with its name and DoD severity. The exception drawer should show details from the first matching finding. This keeps exceptions tied to what was actually scanned and saves a trip back to the scan data.

NessusScanProvider already serves the baseline kit in two ways. It serves as the ACAS provider, answering with the scanned hosts. It serves as the inventory scan provider, answering with application CPEs and with open ports grouped through PortAggregator.ByPort. The ports list reads the store's _dtVulns straight through PortAggregator.ByPort, not through the Live helper, which skips deleted rows. The kit's exception feature uses ExceptionFindingOption and ExceptionFindingInfo from VelriLio.Maui.Baseline, so this file needs that namespace imported. It also expects two delegates, FindingCatalog and FindingLookup, which the program wires up in UseBaseline. The provider has no method to back either one yet.

I'll add two methods to the same provider rather than write a new class, since it already owns the view of _dtVulns. The catalog reads live rows and filters out those whose NessusSeverity is "Information" or whose PluginIdNoUrl is empty. It keeps one row per plugin ID with DistinctBy, and maps each to an option made of the ID, PluginName and DodSeverity. Null name and severity become empty strings. For a given ID, the lookup takes the first live row whose PluginIdNoUrl equals the trimmed ID and returns its DodSeverity, PluginName and PluginOutput. If no row matches, it returns null. DistinctBy keeps the first occurrence, so the order follows the table's row order. The test pins the exact sequence 155999, 57608, 42873 for the sample scan. The lookup does not skip informational rows. An exception typed in for an informational plugin still gets details, which seems fine.

In MauiProgram, the delegates resolve the provider lazily through Services. If the app services aren't ready, the catalog falls back to an empty list and the lookup to null. The test should load the sample scan and a blank baseline, open Add Exception, and assert the candidate IDs and their order. It should then open the exception editor for 155999 and check that the drawer shows that finding's details.